When the start or end dump textbox on the add-ring-parameters control is validated before a drill rig has given it an angular convention, the control throws instead of updating. Dump values should be recorded only once a convention exists, without errors.

Right now `updateStartDumpFromControl` and `updateEndDumpFromControl` are attached to the textboxes' `Validated` events through `Handles` clauses. They are therefore live from the moment the control is built. Each one casts `AngularConvention` to `AngularConverter` and calls `ConvertRotationRadianToDumpRadian`. The comment notes that the designer leaves `AngularConvention` as Nothing. So any validation that happens before the drill rig assigns a converter ends in a null dereference, and `StopeLayoutParameters` is never updated. I could add a Nothing guard inside each handler, but that would quietly drop the user's edit. I would rather not have the handlers listen at all until the converter exists.

I'm taking off the `Handles` clauses so the designer-time wiring goes away. The subscription then has to happen explicitly once `AngularConvention` is set. I still need to check where that assignment happens and add the `AddHandler` calls there. Otherwise `StartDump` and `EndDump` will never update. I also have to make sure a repeated assignment doesn't attach the handler twice. A test should confirm that validating before a converter is set does not throw. It should also confirm that after the converter is set, validating stores the converted start and end dump values.